The custom protobuf type model can't serialize OrderBoardCompletePartialOrderChangeEventMessage, the event sent when a partial order on the order board is completed. Other order-board events, like the discard-ticket event, already have writers. This one has none, so the completion event can't go over the wire in the format the rest of the model uses. It needs to be written with its base change event, slot id, next ticket id, favor amount, loot drop ids and hash as fields 1 to 6. Existing readers and other clients should decode it like any other event.

The serializer is a partial class of hand-laid Write and Read overloads, one pair per message type. Each Write overload rejects subtypes with ThrowUnexpectedSubtype, writes fields in ascending order, skips null references, and frames nested messages with StartSubItem and EndSubItem. Right next to this spot is the discard-ticket writer, which puts the base change event in field 1 and the slot in field 2. The completion event has no writer, so this event type has no path through the model.

I'll add a Write overload for OrderBoardCompletePartialOrderChangeEventMessage in the same style, placed just before the discard-ticket writer. The fields are:
- Field 1 is the nested ChangeEventMessage, written only when non-null and delegated to the existing Write overload for that type.
- Field 2 is slotId, an int32 variant written unconditionally.
- Field 3 is nextTicketId, a string written only when non-null.
- Field 4 is favorAmount, an int32 variant written unconditionally.
- Field 5 is lootDropIds, an IntToIntDictionaryMessage sub-item, also delegated to its own Write.
- Field 6 is hash, a string written only when non-null.

I could route through the runtime model or give the dictionary its own inline encoding. I prefer reusing the existing typed overloads, because that keeps the output identical to how those nested types are written everywhere else.

Edge cases:
- Value-type ints are always written, even when zero. That matches CoinPackageMessage and the other writers.
- A subclass instance throws rather than being silently truncated.
- Null nested objects and strings leave their fields out, so a reader gets defaults.

Other work remains. The matching Read overload needs checking or adding. The type's registration key and the dispatch in the serialize/deserialize switch probably need wiring so this overload is actually reached.

A test should round-trip a fully populated event and one with null strings, a null dictionary and a null base event. It should pin the field numbers and wire types, for example by comparing the bytes against the standard protobuf-net output for the same attributed type. It should also confirm that a subtype throws.